Exception handling in this request method has two separate catch blocks that each wrap non-cloud failures into a CloudException with URL and reason details. Collapse them into one path so every such failure is reported the same way and the logic can't drift.

Right now the method wraps HttpRequestException and OperationCanceledException in one filtered catch. It rethrows CloudException as is. A final catch-all wraps anything else, such as a JsonException from reading the token reply, into another CloudException. That one carries a "Url" and "Reason" details dictionary and the message "Request failed". The two wrapping blocks build nearly identical details. If someone extends one and forgets the other, callers get inconsistent errors depending on the exception type.

I'll widen the first filter to catch every exception that is not a CloudException. The CloudException catch then only sees what the filter excludes, and the catch-all can go. I'll fold the catch-all's comment into the surviving block. A test should pin down that a JSON parse failure and a cancellation both come out as CloudException with the inner exception and a Url entry. It should also check that a CloudException thrown inside still reaches the caller directly rather than being wrapped again.